The series-shift helper breaks on two kinds of input. When the shift is longer than the series, it throws instead of returning an all-empty series. A negative shift just returns default values. Both should give a properly offset series, with slots left outside the range at their default values.

Today `Shift` builds a fresh array of the same element type. For n > 0 it copies the source into it starting at destination index n. If n is larger than `src.Length`, the copy length clamps to 0, but the destination index still lies past the end of `ret`, so `Array.Copy` probably throws. For n < 0 nothing is copied at all, so the caller gets an array of defaults rather than the series moved the other way. I'll clamp the destination index to `src.Length` for positive n. For negative n I'll copy from source index `min(-n, length)` into position 0, with length `max(0, length + n)`. Shifts of any size in either direction then leave out-of-range slots at the element default.

I'm also dropping the special case that filled leading slots of `string[]` with "". The doc comment will now promise only 0/false, and string arrays will hold null in vacated slots. I still need to check whether any caller shifts string series and relies on empty strings there. Tests should cover n = 0, n = ±1, n equal to the length, n beyond the length in both signs, and bool and numeric element types. They should check that vacated slots hold defaults and that no exception is thrown.